The player controller has small bits of syntactic noise: redundant parentheses around a variable in the weapon-sprite lookup and an unnecessary float cast in the death check after damage. These clutter reading and trigger analyzer warnings. The wanted outcome is cleaner code with identical behaviour.

When a player spawns, the controller reads the "Weapon" custom property into wpnName and finds the matching weapon's sprite. The lambda compares weaponName against wpnName wrapped in parentheses, which does nothing. In the damage path, health is reduced by power and then cast to float before being compared with zero. I expect the cast to be redundant, but I need to check how health is declared. If it is already a float, the cast is a no-op. If it is an integer, the comparison still means the same thing. Either way, dropping it does not change when the object counts as destroyed.

I'm keeping this a pure cleanup: the same logic and the same guards on destroyed. The nearby LocalizationManager tidy-up goes alongside it. A test should pin down that a hit taking health to exactly zero still triggers destruction only once.